When a till keeps an order open and the order list refreshes from the live feed, the controller swaps in the fresh copy of that order. The feed refreshes on a pool thread, not the screen's thread. If the cashier starts a new ticket at that moment, for example because the last guest has just paid, the new ticket can end up attached to the previous ticket's order. Further items would then land on the wrong order. A new ticket started during a refresh must never inherit the earlier ticket's order.

Today `OnOrdersChanged` in `PosOrderController` reads `Taking.Value.TargetOrder` and looks up the matching order in `_services.Orders.Orders`. If the fresh copy differs from the target, it calls `Set` to replace it. Nothing guards the gap between that check and the write. The list changes off the screen's thread, so `StartNewOrder` can run inside the gap and clear the target. The refresh then writes the old order's fresh copy back onto the new ticket. Check-then-act across threads is the whole bug.

My fix is to take `_gate` around the check and the `Set` together. I am assuming the controller's other state changes, `StartNewOrder` among them, already serialise on `_gate`, and I still need to confirm that they do. If they do, the new ticket either waits until the refresh has finished or goes first, in which case the refresh finds no target and leaves it alone. C# locks are reentrant, so it does not matter if `Set` itself takes `_gate`. I do need to check that `Set` raises no notification while holding the lock that could call back into a thread waiting on it. I prefer this to marshalling the refresh onto the screen's thread, because it keeps the fix local to the controller and does not depend on a dispatcher being available.

The test has to open exactly that gap on purpose. I will let the test harness's `TillAsync` wrap the `OrdersApi` handed to the controller in a host of the test's choosing. The wrapper is a `DispatchProxy` over `IOrdersPosHost` that runs a test step once, the first time `Orders` is read, and then forwards every call to the real api. This relies on `OrdersApi` implementing `IOrdersPosHost`.

The test saves with `keepOpen: true` so that a target order exists. It then runs `RefreshAsync` on a pool thread. While the list is being read, it starts `StartNewOrder` on another thread and waits up to 500 ms for it. With the lock in place, that wait times out because the new ticket is blocked, and the refresh finishes first. Without the lock, the new ticket completes inside the window and the refresh then overwrites it. After awaiting the started task, the test asserts that `TargetOrder` is null.